Several animations are broken. MoveOut moves objects the same way MoveIn does, toward x=0,y=0, when it should carry them back toward where they started. The help button's Sway only swings to one side, because the reversal check misreads angles on the negative side. Waiting on the move coroutines through a temporary host object is also unreliable, and so is the same pattern in the shared timer helper and the level-pass sequence. Wanted: in-and-out transitions that go the right way, a button that visibly sways both ways, and dependable waits.

Awake sets speed0 as the per-tick step from the captured start position toward x=0,y=0 at the object's own depth. MoveIn and MoveOut both use speed0 / t, so MoveOut goes the same direction as MoveIn. The fix is to negate it in MoveOut. I am not adding a second precomputed vector, because the existing one already holds the magnitude. I also update the comment in Awake so it describes MoveIn dividing and MoveOut negating.

The waits create a throwaway GameObject and call AddComponent<MonoBehaviour>() to get something that can run StartCoroutine. MoveIn, MoveOut, the third move method, TIMER.Wait and the pass-board sequence in Control all do this. A bare MonoBehaviour is probably not something that can be added as a component, so the host I get back is probably not usable. I switch all of these to a concrete, empty host component, TimerCaller. I add it once rather than keeping a workaround per call site. I still need to check that TimerCaller exists as a plain MonoBehaviour subclass and that no other call site still uses the old form.

In Sway, transform.eulerAngles.z comes back in 0–360, so a tilt of −10 reads as 350. Mathf.Abs of that exceeds Mathf.Abs(devAng)−5, so devAng flips back right after the rotation crosses zero, and the swing never reaches the negative side. Wrapping the angle with Mathf.DeltaAngle(0, z) gives a signed value in −180..180, which fixes the comparison without touching the 5-degree early-reverse margin or the 0.03 lerp factor. The test should add Anim to a fresh object and call Sway(20). It then steps frames for a while, tracks the signed z through DeltaAngle, and asserts that the angle goes below −10 and above +10. That shows the swing really goes both ways.